In the feedback dialog, a failed send still closes the dialog, so the user loses what they typed. Also, if stars are still being posted when the text is sent, a second feedback record can be created. Text should attach to the star record, and a failed send should keep the dialog open.

The primary-button handler shows the busy ring and disables the send button. It then either attaches the text to an existing `_feedbackId` through `UpdateFeedbackTextAsync`, or creates new feedback. When the update does not return `FeedbackApiStatus.Ok`, the code only falls through. The comment assumes this keeps the dialog open, but nothing cancels the close, so the dialog probably shuts anyway and the typed text is gone. The create path has the same flaw when it gets no details back. There is also a race. If the star post has not returned yet, `_feedbackId` is still null, and the text goes out as a separate record.

I'll set `args.Cancel = true` on both failure paths and fix the comment. Before branching, I'll wait in a short poll loop while `_scorePosting` is set. That is simpler than passing a task from the star handler around. It relies on `_scorePosting` always being cleared, probably in a finally block; that needs checking. Tests should cover three things: failure keeps the dialog open with the text intact, success closes it, and text sent during a slow star post updates that one record.